In BattleBossHkController, replaying a queued boss attack is written out twice: once when the player revives and once when loading finishes. The two copies of the result-versus-damage branch can drift apart. The queued attack should replay identically on both paths, with the logic in one place.

Two places replay a deferred attack. One is the revive path, where CanAttackBoss is set true and isAttackOnRevive is checked. The other is the loaded path, guarded by atkOnLoaded. Each repeats the same branch. If queuedIsResult is set, it calls AttackBoss(battleDisplay, keepPosAfterBattle). Otherwise it calls AttackBoss(powerFull). Only the loaded path carries a comment explaining this. A later change to how queued attacks replay would have to touch both copies, and missing one would make revive and load behave differently.

I'll pull the branch into one private helper and call it from both sites. The helper keeps the explanatory comment as its summary. The flags around it stay where they are: isAttackOnRevive is cleared after the call, and atkOnLoaded is cleared before it. I don't pass the queued values in as parameters, because both sites read the same fields anyway.

Behaviour should not change. A test should check that each path still picks the result overload when queuedIsResult is true and the damage overload when it is false.